The quick fix that marks consumers as ignored no longer compiles. It still uses the old upper-case enum member name for the "ignore" flow-calculation type, and it carries an unused JoinedBauteile import. It should build against the current model and still mark the consumers so their flow is ignored.

Today the quick fix loops over consumerToIgnore and casts each consumer's Merkmale to VerbraucherMerkmale. It then sets DurchflussBerechnungsTyp to DurchflussBerechnungsTyp.IGNORIEREN. The enum now spells that member Ignorieren, so the old spelling probably no longer resolves and the file fails to build. The fix is to use Ignorieren. I keep the explicit cast and its comment about the InvalidCastException as they are, because the behaviour should not change, only the member name. I do not add a compatibility alias on the enum. The rest of the codebase should follow one naming style.

The using for Talrovel.Core.PipeNetwork.Model.Bauteile.JoinedBauteile appears unused here, so I drop it. Sibling quick-fix files drop the same import. Other callers of the old IGNORIEREN name probably need the same rename, and I should search for them. A test should confirm that after the fix runs, every consumer in the list has DurchflussBerechnungsTyp equal to Ignorieren.